The document explorer no longer builds: in the replace-files wizard and several sibling screens in the same namespace, the compiler can no longer tell which `PropertyDefinition` type is meant. The one these screens rely on is `Connectivity.Request.Foundation.Currency.PropertyDefinition`. We need these screens to compile again against that type. They must still satisfy their property-editor interfaces, and nothing should change for users. The replace grid keeps its old-file and new-file text columns, and only the new-file column stays editable.

In the replace-files wizard's grid driver, the short name `PropertyDefinition` appears in several places. It is the element type of `m_properties`, the loop variable over `base.LoadDefinitions().Values`, and the type built for the `PropertyOldFile` and `PropertyNewFile` columns with `EDataType.Text`. It is also a parameter of the `IPropertyEditor` members (`ValidatePropertyEdit`, `UpdateDisplayValue`, `IsPropertyEditable`, `InitializePropertyEdit`), and the type of the local that receives `Definitions[col.FieldName]` in the two value-handling loops. All of these lean on a using directive to resolve the name.

The same short name breaks in the rename wizard, in a read-only editor whose `IsPropertyEditable` always returns false, and in the attachments dialog. The attachments dialog also has a plain `Label` that now needs `System.Windows.Forms.Label`. That pattern points to a namespace that is now imported and brings in its own `PropertyDefinition` and `Label`. The result is ambiguous references rather than missing ones. I still need to confirm exactly which import causes it. Either way, the intended type is clear from the code: the instances come from `PropertyDefinitionDictionary`, and the constructor takes an id, a null, a system name, a caption and an `EDataType`. That is `Connectivity.Request.Foundation.Currency.PropertyDefinition`.

The cheapest fix would be one using alias at the top of each file, pointing `PropertyDefinition` at the Currency type. I'm choosing to spell out the full name at every use instead. An alias with the same name as a type from another imported namespace is easy to misread. It also silently decides the question again if someone later reorders or adds usings. The other affected files are getting the same explicit treatment, so doing it here keeps them consistent and makes each reference obvious when read or searched. Removing the conflicting using is not an option, because other code in these files probably needs it.

Several places need care. The nested enum has to be written as `Connectivity.Request.Foundation.Currency.PropertyDefinition.EDataType.Text`, or it stays ambiguous. The generic list's type argument must match what `LoadDefinitions` adds to its result. The interface method signatures must use exactly the parameter type `IPropertyEditor` declares. If I picked the wrong type, the class would no longer implement the interface's members, and the build would fail on that instead. The indexer `Definitions[col.FieldName]` must return the Currency type so the local assignment still compiles without a cast.

Beyond this file, the rename wizard needs the same treatment. That includes the lambda that builds `EnumeratedValue` and the `EBasicSearch` argument in its numbering-scheme column. The read-only editor and the attachments dialog, including its hot-cell methods, need it too. Other files in the namespace that use the short name will probably need it as well, so I'll let the compiler list them.

Nothing here changes behavior, so the main check is that the project builds without ambiguity errors. On top of that, a test should confirm a few things in the replace wizard:
- `PropertyOldFile` and `PropertyNewFile` come back from the definitions as `Text` columns, with the base definitions appended after them.
- `IsPropertyEditable` returns true only for `PropertyNewFile`.
- The value loops still write `FullNewName` into the new-file column.